The date/time values written into PDF XML metadata follow whatever culture the running thread uses. Under some locales the output can stop being a valid ISO 8601 timestamp like 2020-01-02T03:04:05+01:00. Output should be the same and standards-conformant on every machine, whatever the regional settings.

Right now the method calls ElementName.ToString with the custom pattern "yyyy-MM-dd\"T\"HH:mm:sszzz" and no format provider, so the current culture is used. The ':' time separator in a custom pattern is culture-sensitive, and the calendar the culture uses may be non-Gregorian. Either one can produce something other than the ISO 8601 form the comment promises, so readers of the XMP metadata may reject or misread the date. Quoting the separators in the pattern would fix only part of this and would still leave the calendar to the culture. Passing System.Globalization.CultureInfo.InvariantCulture to ToString fixes the calendar and the separators in one step, and the pattern itself stays the same. The zzz offset still comes from the value's local offset, which is what I want.

Other date formatting in the project probably needs the same check. A test should set the current culture to one with a different time separator or calendar, then assert that the written element matches the ISO pattern exactly.